The audit web pages are full of casts that do nothing, such as casting an int to int, a DateTime to DateTime, or a string to string. They add noise and hide the real conversions. Remove them across the audit pages without changing any behaviour.

In the family-members grid, both the edit handler and the delete handler set dgrdFamMembers.EditItemIndex from e.Item.ItemIndex, and each one wraps that value in an (int) cast. ItemIndex is already an int, so the cast does nothing. The same pattern appears elsewhere in the audit pages. One page casts date1 to DateTime inside DateTime.Compare. Two pages cast usertypeid to int before passing it to CheckLastLevelAuditBillPass, and usertypeid is already compared directly with an int AuditLevel. Another page casts dr["ecs"].ToString() to string. Removing these casts leaves each expression with the same type and value.

I am only dropping the casts, not reworking the logic around them. In the delete path, the deleted row's index still goes into edit mode, just as the existing comment says. In each case I need to confirm the operand's declared type first. If date1 or usertypeid were object or a nullable type, the cast would matter. A successful build plus a quick run through editing and deleting a family member should show nothing has changed.